When a record is new and not yet in the ordered list, pressing next or previous in the anagrafe forms misbehaves. Previous throws on an out-of-range index, and next jumps to the first row. For a record not in the list, navigation should do nothing.

Navigate looks up Selected.Codice in OrderedData with FindIndex and steps one position forward or back. The markup hides the arrows at the first and last rows, so a listed record never goes out of range. A new record has no match, though. FindIndex gives -1, so NEXT reads index 0 and silently loads some other record, and PREV reads index -2 and throws. The old comment admits the assumption but does not guard against it.

A range check on the computed target would stop the exception but would still let NEXT land on row 0. That is wrong for an unsaved record, so I return early when the index is negative, before anything is read or written to Selected. The same pattern appears in the sibling forms, including the one keyed on Sigla, so each needs the same guard and an updated comment. A test should pin down that Selected is left unchanged on NEXT and that PREV does not throw when the code is absent.